Mapping a team member of type "accompanying delegation member" from the hub DTO to the domain model fails with an out-of-range error. The conversion should accept this type and produce the matching domain value, so delegation members can be sent through the hub like coaches and assistant coaches.

The switch expression that converts TeamMemberTypeDto to DomainTeamMemberType has two arms for TeamMemberTypeDto.Coach. The second one never matches, so it is probably a copy-paste slip, and the compiler may flag it as unreachable. No arm handles TeamMemberTypeDto.AccompanyingDelegationMember. That value falls through to the discard arm and throws ArgumentOutOfRangeException. The fix is to replace the duplicate arm with one that maps AccompanyingDelegationMember to DomainTeamMemberType.AccompanyingDelegationMember. I am not adding an extra arm, because the duplicate has no purpose.

The domain enum member may not exist yet, and the DTO may need the member too. Both need a check, and other files probably change with this. The reverse mapping from domain to DTO, if there is one in this extensions class, should also handle the value. A test should cover every DTO value: each one maps to its domain counterpart, AccompanyingDelegationMember does not throw, and an undefined value still throws ArgumentOutOfRangeException.